The stage scene's tuning makes play feel wrong. The chained ball is sluggish and barely rebounds off what it hits. Enemies hit too hard, scale up in damage too fast, and give too little experience. Every monster uses one shared attack range. That means bosses only act when the player is close, and rabbits stop well short of the player instead of closing in. I want the ball livelier and bouncier, enemies less punishing and more rewarding, and each monster kind to have an attack range that suits how it behaves.

The scene builder sets everything in code. For the ball it sets `movefriction` to 0.5 and `elasticty` to 2. That is why it drags and hardly bounces. I'll drop `movefriction` to 0.1 and raise `elasticty` to 5. `friction`, `size` and the damage fields stay as they are. For the `EnemyMaker`, power starts at 5 with a 0.1 step per level and experience starts at 10. I'll bring power down to 2 with a 0.05 step and raise starting experience to 15. HP, speed and the experience step stay the same. These are plain number changes. The risk is balance, not correctness. How `LevelUp_Power` combines with the default probably needs a look in the `EnemyMaker` code, so I know how hard enemies hit at high levels.

The bigger fix is in `Monster`. It sets `ai.AttackLength = 8f` for every class. The comment says nothing about what the value means, though it means different things per class: a boss teleports within that radius, a rabbit stops that near, and shooters fire from there. So one shared number can't be right for all of them. I'll make it depend on the arguments `Monster` already has. A boss gets 25, a "Rabbit" gets 2, and everything else stays at 8. The check uses the `boss` flag first. So a boss rabbit, if one is ever built, gets 25, which fits the teleport meaning. I'll extend the comment so the three meanings are written down next to the numbers. A per-class table is possible, but for three cases a conditional is clearer.

Any other place that reads `AttackLength` or relies on these defaults still needs checking. A test should build the scene and check three things: a boss has `AttackLength` 25, a non-boss rabbit has 2, and a non-boss shooter has 8. It should also check the new ball and maker values.